Two camera-follow issues. Switching the followed actor turns smart follow off as a side effect of tearing down the old actor's callbacks, so users lose the setting. And a focus request with a custom duration only applies it to zoom and rotation. The position pan always uses the default speed, so the motions fall out of sync.

When a new actor replaces mActorBeingFollowed, the code calls ResetCameraFollowCallbacks on the old actor first. That reset probably clears sbSmartFollowEnabled along with the callbacks, which is right when following stops entirely but wrong when it just moves to another actor. Rather than change ResetCameraFollowCallbacks, which other teardown paths likely rely on to clear the flag, I save sbSmartFollowEnabled before the reset and restore it afterward. That keeps the fix local to the switch case. I still need to check other callers of the reset to confirm they really expect the flag cleared.

For the focus path, RequestLerpToTarget is passed kDefaultLerpDuration regardless of customDuration, even though the zoom and rotation lerp already use customDuration. I pass customDuration there too and rewrite the comment to match. Tests should check that smart follow survives switching actors, and that the target lerp gets a non-default customDuration.